The grid's internal filter-apply routine, its position-change handler, and the shared helper class for focusing controls and converting values to text now carry different names elsewhere in the project. This file still calls them by their old names, so the project no longer builds. The references here need to follow the new names, and the grid must keep behaving exactly as it does now for filter rows, row removal, validation errors and not-in-list values.

Several paths in this file depend on these members. Clearing a filter-row cell sets the cell value to null and then calls ApplyColumnFilter. The FilterRow branch calls AcceptEdit and then ApplyColumnFilter before returning. The bulk row removal detaches OnPositionChanged from cga.PositionChanged so it does not run once per removed row, and reattaches it in the finally block. A validation failure shows ea.ErrorMessage and, when focusIn is set, refocuses through InternalUtils.FocusControl. The not-in-list path turns ConvertedValue into text through InternalUtils.ConvertToString. These members now exist only as @as, a and JNSBA, so every call site has to point at them. The @as form needs the verbatim prefix because "as" is a C# keyword. I could add forwarding members under the old names instead, but that leaves two names for one thing, so I am updating the calls directly.

The pairing in the removal path is the delicate part. The -= and the += must both name the same handler. If they name different methods, the unsubscribe silently does nothing and the handler gets attached a second time, so position changes would fire twice afterwards. Any other subscriptions to PositionChanged elsewhere still need a look, so that every attach has a matching detach. Tests should check that clearing a filter cell and committing the filter row still re-filter the rows. They should check that removing several rows raises no per-row position handling and leaves exactly one handler attached. Finally, they should check that a validation error with focusIn set still returns focus to the grid.